Two numeric functions in FunctionParser give wrong results. The derivative is computed from the difference between the next and the previous sample, but that difference is divided by only one sample interval. Every derivative therefore comes out twice too large. Normalising a constant signal divides by a zero range. These need to be fixed so that derivative values have the right scale and flat inputs produce finite normalised output.

In the derivative routine, f1 and f2 hold neighbouring samples, and Velbebex_ippsSub_32f subtracts them. The comment says this is the difference between the next and previous samples, which is a central difference spanning two intervals. The code then calls Velbebex_ippsDivC_32f_I with maxLength, a single interval, so the result is doubled. The fix is to divide by 2.0f * maxLength. I will also update the summary and the inline comment so they say "twice the interval". I still need to check how the endpoint samples are filled, because a one-sided difference there would need only a single interval.

In the normalisation routine, Velbebex_ippsMinMax_32f finds min and max, and diff = max - min is passed to Velbebex_ippsNormalize_32f as the divisor. For constant data diff is zero, which gives NaN or infinities. I could special-case this by writing zeros directly, but setting diff to 1.0f when it equals 0.0f is simpler. The existing call then yields x - min, which is all zeros. Tests should check that a linear ramp's derivative equals its true slope, and that a constant vector normalises to zeros with no NaN.